The carousel control has several problems. Reading EllipticFactor does not give back a value consistent with what was set. Building the carousel from fewer images than it has item slots fails. The first image file stays locked after loading. The rotation timer and tooltip are never released when the control is disposed. The carousel should handle short image lists, including a single image, and clean up after itself.

The EllipticFactor getter computes (int)(Math.PI / 10 * elementDistance). That truncates, and it probably does not invert whatever scaling the setter applies when it stores elementDistance, so reading the property does not return what was set. I'll check the rest of the setter's conversion, then make the getter divide elementDistance by Math.PI / 21 and round rather than truncate. A test should set several values and read them back unchanged.

In CreateCarouselItems I open images[0] with System.Drawing.Image.FromFile only to read its width and height, and I never dispose it, so the file stays locked. I'll dispose it once the sizes are taken. The loop over items.Points indexes images[i] without checking the count, so a list shorter than the point set runs off the end. For those slots I'll hide the geometry node and continue instead of loading a texture. I'll also record when there are fewer than two images so single-image behaviour can be handled elsewhere; that still needs a look. An empty list still fails at images[0], which is unchanged.

Dispose only releases components, so I'll also stop and dispose rotationTimer and dispose tooltip when disposing is true.